The report code still uses old enum member names, FiltroOrigenRenglon.PPTO and TipoDeRecurso.Subcontrato, which no longer line up with the current domain model. Report classes should use the current names: Presupuesto for the budget origin filter and Contrato for the subcontract resource kind. The goal is for the reports to build again and to keep selecting the same rows and resource kinds as before.

This report class builds a ServicioExplosionPorPresupuesto. It gets every budget row by passing an empty origin list together with FiltroOrigenRenglon.PPTO, then explodes the resources. Later, when IncluirSubcontratos is checked, it adds TipoDeRecurso.Subcontrato to the selected kinds. The enums in the business domain appear to have been renamed. Sibling reports are moving to FiltroOrigenRenglon.Presupuesto in place of PresupuestoOriginal, and to TipoDeRecurso.Contrato in place of Subcontrato, so this file has to follow or it will probably stop compiling. I am mapping names one to one rather than adding aliases or reworking the filter logic. I also update the comment that names the filter so it matches the code. The user-facing parameter IncluirSubcontratos keeps its name. The one real risk is meaning: Presupuesto has to cover the full budget the way PPTO did, and Contrato has to be the subcontract kind. I still need to check both against the enum definitions. I am also adding a using for JalreRex.Gui, probably because a referenced type moved there, and that needs confirming. A test should run the report with only IncluirSubcontratos checked and confirm that the subcontract resources appear. It should also confirm that every budget row is still returned as a concept.